Several test classes each carry their own private copy of the same helper that looks up a plug-in's config entry by GUID, section and key through the Chainloader. Some of them also carry their own copy of a helper that applies settings, runs a test body, puts the settings back and returns to the main menu. These copies have already started to drift: one calls Game.Start first and always reloads MainMenu, while another only reloads when the scene is not already MainMenu. This file, the menu tests, is one of those with its own copy. I want config lookups to go through one shared place, so every test reads and restores settings the same way.

This menu test class has a private static Entry(guid, section, key) that indexes Chainloader.PluginInfos[guid].Instance.Config with a ConfigDefinition. The sound and crosshair tests and the GalroBex tests each define the same helper. The GalroBex tests take only section and key and fix the GUID to brarafen.straftat.galrobex. The effects tests and the GalroBex tests also each define a With helper, and the two have already diverged. The effects version calls Game.Start and always loads MainMenu. The GalroBex version skips Start and loads MainMenu only when the active scene is not already MainMenu. That kind of drift is why I want one copy.

The Game class already holds the shared startup state, so it is the natural home. I'll add a public static Entry(guid, section, key) there, with the same body, and bring in BepInEx.Configuration. I'll also add a With that calls Start, saves the old boxed values, applies the new ones, runs the action, restores them in reverse order, loads MainMenu and waits two frames. For the shared With I'm following the effects version, so it always reloads. In the GalroBex tests, that means a reload even when the scene is already MainMenu. I expect that to be harmless, but it is a real behaviour change, and those tests need a run. The shared version gathers the old values with Array.ConvertAll rather than LINQ, so it no longer needs System.Linq.

In this file I'll just drop the private Entry and point every call at Game.Entry. That covers the Scale, Show While Scoped, Color and Crosshair entries, and the Join Message reset in the finally block. These menu tests handle their own try/finally with Shut() and don't use With, so nothing else here changes. In the other files, the effects tests keep a thin Sound(key) wrapper over Game.Entry. The GalroBex tests keep their two-argument Entry but have it forward to Game.Entry with their fixed GUID, and their Inside helper stays as it is.

No new behaviour needs its own test. The existing tests are the check: each should still pass, with values restored afterwards. The casts to ConfigEntry<float>, <bool>, <Color> and <string> must still line up with the real entry types. A wrong section or key should fail the lookup, just as the old private copy did.